When the deployment manager installs the .NET Desktop Runtime, it looks for the downloaded installer at a path built from the catalog's DownloadFileName exactly as given. The download itself is saved under only the file-name part of that value. If the catalog entry contains a directory part, install looks in the wrong place and the runtime install fails. Both steps should use the same file.

Right now the install step builds filePath by joining GetTempPath(), "DeploymentManager", and dotnetCatalogInfo.DownloadFileName unchanged. The comment above it already says that DownloadDotNetDesktopRuntime saves under Path.GetFileName of that name, so the two paths only match when the name has no directory part. The cause is simply that the same name is handled two different ways. I am wrapping the name in Path.GetFileName here so this side matches the download side, and I am dropping the comment because the mismatch it describes goes away. I prefer changing this one spot over editing the download routine, because keeping only the file name also keeps a catalog-supplied path from reaching outside the DeploymentManager temp folder. I still need to check whether anything else rebuilds this path, for example cleanup code, and make it consistent too.

While in this file I am also switching the logger to LogManager.GetLogger, the way the new CabExtractor does, and adding a static using for AutoUpdateConstants. A test should give a DownloadFileName with a directory prefix, let the download succeed, and check that InstallDotNetDesktopRuntime receives the file under the DeploymentManager temp folder. A plain name should still resolve to the same path as before.